The business model no longer builds against the updated protocol-contract and kit libraries. The enumerations this online-management code relies on have been renamed there: upload types, the data-object domain, the I/O request direction, and the message-dialog type, button, default and result values. One namespace import also no longer applies. Other files in the business model are moving to the same names. This file needs to match so the solution compiles again. Upload, download, dependency handling, duplicate filtering and the invalid-parameter confirmation dialog must behave as they do today.

Today this online-management class passes old enum spellings throughout. The three Upload overloads and UploadAllFromAllDevices default to UploadType.ReloadParametersFromDevice. The re-upload after a global download passes ReloadParametersFromDeviceAfterDownload. Both dependency uploads pass WriteParametersFromTempFolderAndReloadParametersFromDevice. The duplicate checks compare against Domain.GlobalDevice. The upload and download commands are created with IORequest.RequestMasterToSlave and IORequest.RequestSlaveToMaster. The confirmation shown when invalid parameters exist before a download uses MT_Warning, MB_YesNo, MD_NO and tests the result against mrNo. None of these members exist in the updated contract, so the file fails to compile. The Ixmetia.IDTMKitRemote import is also no longer needed.

The vocabulary I have to match is already in use elsewhere. Other callers use UploadType.Cyclic, InputParameters and Dependencies, IORequest.ToDevice, and the lowercase dialog members messageQuestion, buttonsYesNo, buttonNo and buttonYes. The new enum is coarser than the old one. Both reload variants map to UploadType.Reload, and the write-from-temp-folder-then-reload variant maps to UploadType.Dependencies. That loses the distinction between a plain reload and a reload after download. I'll accept that rather than invent an extra member the contract doesn't provide. If anything downstream branched on the "after download" flavour, it now sees Reload, and that probably deserves a quick search.

For IORequest I'm keeping the existing pairing one-to-one: the upload command's RequestMasterToSlave becomes ToDevice, and the download command's RequestSlaveToMaster becomes FromDevice. I'm deliberately not re-deriving the direction from the words "upload" and "download". This change is a rename, and reinterpreting protocol semantics here would be a behavioural change hidden inside it. Domain.GlobalDevice becomes Domain.Global in both IsGlobal…Contained helpers. The comment says per-device objects are never deduplicated, and that rule must keep holding for both the descriptor path and the DeviceDataObject path.

The dialog mapping matters for behaviour. MT_Warning becomes messageExclamation, MB_YesNo becomes buttonsYesNo, and both MD_NO and the mrNo result become buttonNo. The comment relies on No being the default, so that confirming without a choice cancels the download. I need to keep the default on the No button and keep the early return of false when the result is buttonNo.

A related point needs a look. The new IOnlineManager interface declares UploadType.Normal as the default on its Upload and UploadAllFromAllDevices signatures, while this class's own defaults become Reload. In C# the default comes from the static type at the call site. Callers going through the interface and callers holding the concrete class could therefore get different upload types when they omit the argument. I'll check how callers hold the manager. The other files in this set switch their OnQuanevelDialog calls, the visibility-read upload and the Function command creation, and any remaining files on the old names will need the same treatment.

Tests should cover the following. Calling Upload or UploadAllFromAllDevices on the concrete class without an upload type yields Reload. Both dependency paths issue their upload with Dependencies. The post-download re-upload uses Reload. Upload and download commands are created with ToDevice and FromDevice respectively. Domain.Global objects are deduplicated while per-device ones are not. Answering No, or the default, to the invalid-parameter dialog aborts the download with false.